When the main grid is scrolled sideways (for example, to the "Durum" column) and the user switches lists through the navigation, the grid is briefly emptied while the next list loads. On Mono, the grid then fails to paint properly and keeps its first column stuck. The next list, such as "Kasa / Banka", should load and display normally after such a switch, and a test should cover it.

The purchase test currently ends by checking the paid row: "Durum" is "Ödendi", "Kalan ₺" is 0, and the cash and supplier balances have settled. It never does anything with the grid after that. The regression lives in the next step. Selecting a cell in the far "Durum" column scrolls the grid horizontally. Clicking a nav entry then clears `DataSource` before the new list binds, and under Mono a grid emptied while scrolled sideways keeps painting its stale first column. So I extend the same scenario rather than writing a separate fact. The purchase flow has already put a wide, scrolled grid on screen, which is exactly the state I need.

I finish the final check with `Ui.Select(main, "Durum", "Ödendi")` so the grid scrolls to that column. Then I reproduce the nav-click sequence explicitly: I get the "grid" control, set `DataSource` to null, call `Refresh` to force a paint in the emptied, scrolled state, and click "Kasa / Banka". The test should then pin down that the new list loads and shows a "Merkez Kasa" row under "Hesap". If the empty-grid paint throws or leaves things broken, that step fails. Whatever fix the grid code needs still has to be looked at separately.